Several comments in the MDM message parsers describe the segment order in the wrong place. They say SFT follows TXA, and that UAC follows the order or observation groups. The parse calls actually read SFT first and UAC right after it. Maintainers who rely on these comments will misread the wire order. The comments should match what the code actually consumes.

In this parser's 2.5 branch, the code pops SFT as an array, then EVN, PID, PV1 and TXA, and then runs ProcessGroupArray for COMMON_ORDER. In the 2.6 branch, SFT is popped first and UAC immediately after it. The comments say otherwise. They claim SFT sits after TXA, against its attribute position before EVN, and that UAC comes after the order group. The statement that parse order, not attribute position, decides what is read is true, but the order described alongside it is wrong.

I'm only fixing the comments. Reordering the calls to fit the old text would change what real messages parse into, so that is not the right fix. What still holds is that COMMON_ORDER is read after TXA even though its attribute position puts it before TXA. The sibling MDM types carry the same wrong wording: SFT after TXA, UAC after the observation groups, CON after UAC, OBX ahead of SFT in 2.8, and the GetER7 order summary. Those need the same correction. Probably no test is needed, but a parse of a 2.6 message with SFT and UAC ahead of EVN would confirm the order.